Parsing and formatting in Moment give wrong results in several everyday cases. A timestamp only parses if every value has exactly the width of its format token, so "5 March 2026" against "D MMMM YYYY", or "21st December" against "Do MMMM", fails. When parsing fails the caller silently gets the current time and cannot tell. "12:30 AM" parses as 12:30 instead of 00:30. "YY" prints 1999 as "-1". ConvertPhpDateToMoment mangles formats: "d" ends up as far more than "DD". I want these to give the expected dates and strings, and a caller-visible way to know whether a parse succeeded.

The sub-method that pulls a value for each token reads Timestamp at the same index where the token sits in Format, taking exactly Part.Length characters. That works only when every value is exactly as wide as its token, as with "YYYY-MM-DD" and zero-padded input. A month name, a single-digit day, "9:05" against "h:mm", or an ordinal like "21st" shifts every later value, and a short timestamp throws. The constructor catches any exception and sets DateTime to now, with nothing to tell the caller that happened.

My fix for extraction is to compute where the token's value starts in Timestamp by walking Format up to the token. Non-letter characters are literals and advance one character in both strings. Each run of letters before the token stands for one value in Timestamp, which I skip as digits followed by letters. That form covers "21", "December" and "21st" alike, and I put it in a small helper, ValueEnd. Tokens already consumed are overwritten with X, which is still a letter, so they keep counting as one value each and alignment holds. When the token sits inside a longer run such as "YYYYMMDD", there is no separator to go by, so I fall back to the fixed width: advance by the characters inside the run and read Part.Length. When the token is its own run, I read up to ValueEnd. Since an ordinal is read as "Do" whole, that token is probably parsed before "D" and its callback probably strips the suffix; that needs a look. I also drop the old comment claiming offsets stay aligned, since that no longer holds. I considered switching to a regex built from Format, but that would mean rewriting every token handler, whereas this keeps the existing Parse calls and the X masking.

For failure reporting I keep the behaviour of falling back to now, because existing callers may rely on it. I add a Valid field, set false in the catch, exposed through IsValid(). Users have to call it by that name.

AM/PM currently adds 12 only for PM with Hour below 12, so 12 AM stays 12. Using Hour % 12 plus 12 for PM maps 12 AM to 0, 12 PM to 12 and 3 PM to 15, for both "A" and "a". This relies on the comment's assumption that hour tokens have already run.

In formatting, "YY" uses Year - 2000, which is negative before 2000 and three digits after 2099. Year % 100 gives "99" for 1999 and, padded to two, "05" for 2105. ConvertPhpDateToMoment chains String.Replace, so later mappings rewrite earlier output: "d" becomes "DD", then the "D" rule turns each D into "ddd". Mapping each character once with a switch expression and concatenating fixes that, and leaves any letter outside the table as it is. This probably needs System.Linq imported for Select, and a C# version that supports switch expressions, both of which I should check.

Tests should pin "21st December 2026 9:05 pm" with "Do MMMM YYYY h:mm a" to 21:05, "5 March 2026 12:30 AM" to 00:30, and "2026-3-24 12:30 PM" with "YYYY-M-DD h:mm A" to 12:30, each with IsValid true. "24-12" against "YYYY-MM-DD" should report invalid. YY should give "99" and "05", and the PHP conversions "d-m-Y H:i:s" and "l jS F Y" should give DD-MM-YYYY HH:mm:ss and "dddd Do MMMM YYYY".